When the song picker scans a music folder, a symbolic link that points back up the tree, as /proc and many home folders contain, sends the scan round in circles. It either never finishes or lists the same songs again and again. The scan should pass over such links and list each real song exactly once.

The song selection list is filled by walking the chosen folder and its subfolders for tagged audio files. That walk probably recurses into every directory entry it gets back, and a link such as Album/Up pointing to ".." looks like an ordinary subfolder. Following it re-enters music, then Album, then Up again. Depending on how deep the recursion goes, that means a hang, a stack or path-length failure, or duplicate entries for "First Song" and "Song Two". One option is to resolve each folder's real path and keep a visited set. The simpler choice is to not descend into directory links at all, which seems to be the intent here. It also avoids wandering into /proc-like trees. I still need to check that links to files are handled sensibly and that unreadable entries don't abort the whole scan.

The existing test only checked the first two entries, so duplicates would slip past it. I am creating the link with ln through a process, since the test targets Unix-like roots. I will add an assertion that the list holds exactly 2 songs, which pins down both termination and no repeats.